Dialog pages set up their Confirm and Cancel buttons by passing a bare `0` as the button type to `InitButton`. Nobody reading the call can tell what kind of button that means. Every such call site should state the intended button type explicitly, so the code reads clearly.

This page, like many dialog pages, calls `wucButton.InitButton` for Confirm and Cancel with a text, an empty string, a literal `0` and `eState.Enable`. The state is already a named enum value, but the type is a magic number. It only works because C# lets the literal `0` convert implicitly to any enum. It says nothing about intent, and it would silently change meaning if the enum's members were ever reordered.

I'll replace the `0` with `Web.WebUserControls.wucButton.eType.Normal`, matching the fully qualified style already used for `eState` here. I'm assuming `Normal` is the member currently valued 0; I should confirm that in `wucButton` so rendering stays the same. The same pattern appears in many other pages under `LanriVik`, `MFiles`, `MReports.Files` and `MTransactions`, so each needs the same edit. A grep for `InitButton(` with a `0` argument should find any that are missed. There's no behaviour to unit-test. A build plus a quick visual check that the buttons look unchanged is enough.